The couple-room info request and response packet classes can't be hot-patched from Lua. Their override slots and per-instance state field use a "Hitfix" spelling. Every other part of the xLua hotfix machinery is spelled "Hotfix", including the generated delegate types these fields already use. As a result, patches aimed at these classes' constructors, property accessors or GetExtensionObject probably never attach, and the packets silently keep their built-in behaviour. The wanted outcome is that these classes, and the other packet classes with the same spelling, can be patched like the rest of the codebase.

In both CS_PacketCoupleRoomInfoReq and CS_PacketCoupleRoomInfoRes, every member follows the same pattern. If a static delegate slot is non-null, the member calls it and returns. Otherwise it falls back to the backing field, or to Extensible.GetExtensionObject. The constructor invokes _c__Hitfix0_ctor when it is set and stores the result in __Hitfix_xluaStateTable. Every accessor override then receives that table. The logic itself looks right. The problem is the names.

Each slot is spelled "__Hitfix0_…", the constructor slot is "_c__Hitfix0_ctor", and the state field is "__Hitfix_xluaStateTable". Meanwhile the delegate types are XLua.__Gen_Hotfix_Delegate47, __Gen_Hotfix_Delegate1180 and so on. That suggests the hotfix tooling works with the "Hotfix" spelling throughout. If installation finds slots by field name, which is probably the case, nothing ever gets written into these fields. Every check against null then always takes the fallback path, and a Lua patch for, say, posx or coupleInRoom has no effect on these packets.

One alternative is to keep the field names and teach the installer to accept both spellings. That would mean changing shared runtime code to tolerate what is really just a misspelling. It would also leave the two spellings side by side in the packet classes for anyone reading them. Renaming the fields is smaller and keeps every class on one convention. The fix is therefore a straight rename to __Hotfix_xluaStateTable, _c__Hotfix0_ctor and __Hotfix0_<member>. Delegate types, member order, null checks and fallbacks all stay exactly as they are, so behaviour with no patch installed does not change.

A few details need care. The constructor slot keeps its distinct "_c" prefix. Only the "Hitfix" part changes, so the name must become _c__Hotfix0_ctor and not a plain __Hotfix0_ctor. The state table has to be renamed everywhere it is passed, not only where it is declared. Otherwise the accessors would stop compiling, or worse, refer to a different field. Because the slots are static, installing a patch affects every instance of the class. However, the state table is only filled for objects built after a constructor override existed. Older instances still hand a null table to accessor overrides. That is existing behaviour, and the rename should not alter it. GetExtensionObject is an explicit interface implementation, and its slot is renamed in the same way.

The same misspelling appears in other packet classes, for example ones with usersn, finalstep, tick, pos, point or res slots. Fixing only these two would leave the rest unpatchable, so every class carrying the "Hitfix" names gets the same rename. I still need to search the Lua scripts and any editor or registration tooling for the old spelling. Something may have been written against the wrong names and would need to match the new ones.

A test should use reflection over the affected packet types and assert two things: no field contains "Hitfix", and the expected _c__Hotfix0_ctor, __Hotfix0_get_id1 and __Hotfix_xluaStateTable fields exist. Beyond that, it should install a getter delegate, such as the one for posx on CS_PacketCoupleRoomInfoRes, and check that the property returns the override's value. It should install a setter delegate and confirm the backing field stays untouched. It should install a constructor delegate and verify that its returned table reaches the accessor overrides. Finally, with all slots cleared, it should confirm that a protobuf round-trip still reads and writes the plain fields.